Several browsers and forms each carry their own private recursive helper for walking every node of a tree view: the speech search form, the object browser's mute/solo colouring, and the hierarchy browser's ShowNode and refresh check. The copies are near-identical and can drift apart. Tree walking should go through one shared routine so behaviour stays consistent and there is less code to maintain.

In the speech search form, the plug-in handler takes the checked result paths and collects matching wave nodes into an ArrayList. It does this by calling a private static AddWaveNodes on each root of the editor tree view. That method adds a node when it is a WaveNode whose upper-cased object path is in the list, then recurses into the node's children. The object browser and hierarchy browser each have their own AllNodes iterator doing the same depth-first walk. I want a single flattening helper. RaveDriveHelper in Rave.WaveBrowser.WaveBrowser provides FlattenCollection, and the other two call sites are being switched to it as well, so this form follows them.

The replacement flattens GetEditorTreeView().GetNodes(), keeps the WaveNodes with OfType, filters on paths.Contains(GetObjectPath().ToUpper()), and passes the materialised list to the ArrayList constructor. The plug-in still receives an ArrayList. Order should stay parent-before-child, depth-first, as long as FlattenCollection visits nodes in the same order AllNodes did; that needs a look, because plug-ins may depend on the order. It is also worth checking that FlattenCollection accepts whatever GetNodes() returns. A test should pin down that WaveNodes nested at several depths are picked up when their paths are checked, and that unchecked ones are left out.